Entering a Syslog server address such as "host:abc", where the port is not a number, crashes configuration with an unhandled exception. Input with a non-numeric port, or with more than one colon, should be asked for again, so a typo never aborts setup.

Right now `GetServerHost` repeats the prompt only while the input is blank or whitespace, and it returns the raw text. The caller then splits off the ":port" and calls `int.Parse` on it. Nothing catches that call, so "host:abc" throws. With something like "a:b:c" the text after the second colon is probably ignored without any warning. Adding a try/catch at the caller would only report the failure; the operator would still have to start over. Validating inside the prompt loop keeps the retry where the input is read. I split on ':' with `RemoveEmptyEntries` and ask again if there are more than two tokens, or if there are two and the second fails `int.TryParse`. The result is still the raw string, so the caller does not change. The port range stays unchecked.

Because of `RemoveEmptyEntries`, an input like "host:" gives a single token and is accepted. Whether the caller's own split treats it the same way still needs a look. The other configuration class has a duplicate of this prompt loop. It needs the same condition, and the comment at its `int.Parse` call should no longer say that the call throws. A test should show that "host:abc" and "a:b:c" bring the prompt back, and that "host" and "host:514" are accepted unchanged.